DragAndDropListView carries boilerplate and dead state. AllowReorder and LineColor are plain pass-through properties over hand-written backing fields, and the drag payload stores a Source reference that nothing reads. The control should keep the same public surface and drag behaviour with less noise to maintain.

Today AllowReorder and LineColor each have an explicit private field with Get/Set blocks that only read and write it. There is no validation and no side effect. Auto-implemented properties with the same defaults (False and Color.Red) behave the same and read better, so I use them. The nested DragItems class has a Source field that OnItemDrag sets to Me. Nothing in the drop path appears to read it, so the field and its initializer go, and the payload becomes just the list of items. I should still search the rest of the control's drop handling for any Source use before I delete it.

The control test builds a DragItems payload through reflection and calls GetField("Source"). After this change that call returns Nothing, and SetValue would throw, so the test has to drop that line. It should still check that dragging Meier onto the upper half of Schulz reorders the list. That confirms the payload works with only Items set.